When a DIGEST message has no Auth_protocol element, the authentication protocol version check crashes with an exception that ValidateTest catches and logs. It should not crash. It should treat the missing element as not being version 1 and report a normal failure for that check.

Right now the test asks GetQIdecodedElement for the Auth_protocol element of DIGEST.msgElements. It then reads ParamValue straight away, with no null check. If the DIGEST has no such element, that read throws. ValidateTest catches and logs the exception, so the step ends as an error and never reaches the verdict it is meant to give. A missing version field is really a protocol failure, not a test-harness fault, so it should get the same failing verdict as a wrong value.

The simplest fix is to guard the condition: null first, then ParamValue == 1, so a missing element falls into the existing else branch. I'd rather do that than add a separate branch or throw something more specific, because the else branch already means "not version 1". The pass condition stays an exact match on 1. A test should check three cases: a DIGEST without Auth_protocol fails through the else path without throwing, a value of 1 passes, and any other value fails.